When a run starts, the power-up for the avatar's skill appears right where the avatar stands, but the avatar never picks it up. It should take that power-up at once, exactly as if it had touched it on the track, so the skill actually works from the start.

PowerUpManager instantiates powerUpPrefabs[index] at the given position and rotation and keeps it in powerUps, so that Reset can remove it on the next run. It is placed on the avatar, though, and a trigger collider that is created already overlapping the avatar probably never gets an enter event from the engine. So the pickup code on the avatar side never runs. I could move the spawn point a little ahead so the avatar runs into it. That depends on speed and track shape, and it delays the skill. Instead I keep the instance and, when CharHelper.Available is true, send "OnTriggerEnter" to CharHelper.GetAvatar() with the power-up's Collider. That way the avatar goes through the same path it takes for any touch.

There are two edge cases. A prefab without a Collider, or no avatar yet, gets no message. The object still stays in the list so Reset cleans it up. If the engine does deliver its own enter event, the power-up might be taken twice, and that needs a look. A test should start a run with a skill that has a power-up and check that the avatar holds the effect right away.